Several Web API wrapper methods in this file build their response object, assign it to a throwaway local named webApiResult, and then return that local on the next line. This happens in the AI talk game end, auth agree, Azure TTS counter and friend join calls. The extra variable adds noise and makes these methods read differently from one another. Tidy these spots so each one returns its response directly. Behaviour must stay exactly the same.

In each of the four methods, once the guard on result has passed (a null check, plus an isSuccess check in all but the AI talk game end call), the code creates a response (AiTalkGameEndResponse, AuthAgreeResponse, AzureTTSCounterResponse, FriendJoinResponse) with an object initializer. The initializer sets responseCode from the cast of result.responseCode and copies result.responseRawData. The object goes into the local webApiResult and is returned right after. That local is never read anywhere else, so I can return the new expression directly. This is a purely syntactic simplification: the same object is built with the same two fields, inside the same try block, so any exception still reaches the same catch.

I am limiting this to the four places where the local exists only to be returned. Other methods in the file probably parse the raw data or run more steps before returning, and I will leave them alone. I could also merge the near-identical bodies into one generic helper, but that is a bigger change than this cleanup calls for. No callers or other files need to change because the signatures and return values stay the same. A test would check that each method returns null when the result is null, and that the auth agree, Azure TTS counter and friend join calls also return null when it is not successful. On success it should return an object whose responseCode and responseRawData match the input.